The byte-reading helpers in ByteUtil each read a value into a throwaway local, such as reValue or value, and then return it on the next line. The pattern adds noise and makes these small methods harder to scan. Other utility classes in the project have the same habit. The helpers should return their computed value directly. Behaviour must stay exactly the same: the same return types, the same widening of 16-bit values, the same byte-order handling and the same startIndex advance. This is a readability cleanup only.

Today ReadInt, ReadUnsignedShort, ReadUnsignedInt, ReadSignedShort, ReadFloat and the UTF-8 string reader all follow the same shape. They copy bytes into a temporary array, advance startIndex by the matching length constant (the string reader by its length), call a BitConverter method or Encoding.UTF8.GetString, store the result in a local and return that local. The local does nothing. It is never inspected, changed or reused. I am returning the call result directly.

The one thing I have to check is implicit conversions. ReadUnsignedShort returns uint while BitConverter.ToUInt16 gives ushort, and ReadSignedShort returns int while ToInt16 gives short. Before, the widening happened when the value was assigned to the typed local. With a direct return it happens at the return statement instead. It is the same implicit widening, so the values are identical, and the existing comment about the 0 to 65535 range still holds. The string reader keeps its valueBytes.Length - endIndex count. The startIndex increments stay where they are, before the return, so callers that pass a ref index see the same advance.

I am not changing the byte-reversal logic or the comments about machine byte order. I am cleaning up the same pattern in the other helpers that go with this work. A test should round-trip known byte sequences through each reader. It should confirm the exact values, including 0xFFFF coming back as 65535 from ReadUnsignedShort and as -1 from ReadSignedShort. It should also check that startIndex advances by the expected length after each call.